The logging utility has lazy, message-building overloads for diagnostics at a numeric level, but warnings can only take a ready-made string. There is also no lazy diagnostic overload gated by a plain boolean. Callers that must format expensive warning text, or that decide for themselves whether to log, pay the formatting cost even when nothing is written. They should be able to defer building the message until it is actually logged.

Today WriteDiagIf(int, Func<string>) checks logDiag(requiredLevel) and only then calls the delegate and writeText with LogEntryType.Diagnostic. The WriteWarningIf overloads visible here take a message and title as strings, so the text is built before the level check. I'm adding WriteWarningIf(int, Func<string>) on the same pattern, with LogEntryType.Warning and a null title. I'm also adding a TraceLevel overload that casts to int for logDiag. Its summary states the mapping (Error 1, Warning 2, Info 3, Verbose 4), since the cast relies on those enum values lining up with the diagnostics levels. Each method calls Assembly.GetCallingAssembly() directly rather than forwarding to another overload. Forwarding would make the caller look like this assembly.

For callers whose condition isn't a diagnostics level, I'm adding WriteDiagIf(bool, Func<string>). It logs only when the condition is true. One edge case: a literal argument binds to the int or bool overload by type, so the new overload should not change which existing calls resolve. That still needs a quick check. Tests should confirm that the delegate is never invoked when the level or condition fails, and that entries carry the right LogEntryType and calling assembly.